In the custom settings mapping panel, the "first" marker lands on the wrong row. The action that ends up at the bottom of the list is treated as first, while the action shown at the top is not. The top-shown action, which is the first in the list, should be the one marked as first.

The loop walks `actions.Reverse()` so that the first action ends up at the top. Each control is added to `Controls` with `Dock = DockStyle.Top`, and the comment says this reversal puts the first action at the top. `tabIndex` goes up by one on each pass. Right now `LoadMapping` receives `tabIndex == 0` as its "is first" argument. That flags the first control the loop visits, which is the last action in the original order. The comment carries the same wrong idea: it ties "first" to tabIndex 0.

I'll keep the reversed walk, since it fixes the visual order. Instead I'll flag the control the loop visits last, by comparing `tabIndex` with `actions.Count - 1`. This probably assumes `tabIndex` starts at 0 before the loop, which I should confirm. With a single action, Count − 1 is 0, so that action is still flagged. With no actions, the loop body never runs. The comment needs updating to match. A test should load several actions and check that only the top-docked control, the first action in the original order, gets the first flag.